The text screen dump used by the job tests shows an Entry as its name, a colon, and then either the typed text or the placeholder wrapped in parentheses. An empty field with a placeholder therefore reads like typed text, and a field with no placeholder prints empty parentheses. The dump should always show the placeholder next to the field name and the current text after the colon, so an empty field is plain to see. Also, the offline-login test should simulate the server going away without redirecting the app to a dead address.

Today the dump writes "Entry txtPassword: secret" when there is text. When the field is empty it writes the placeholder in parentheses, as in "Entry txtbarCode: (Box Number)", or "Entry txtOrderNumber: ()" when there is none. That makes a field holding the literal text "(Box Number)" look the same as an empty field with that placeholder. I want the dump to read "Entry txtPassword (Password): secret". The placeholder goes in parentheses right after the name, and the colon is followed by the actual text, which may be empty. When there is no placeholder, the parentheses should be left out, as in "Entry txtOrderNumber: " followed by the newline. The rendering code that builds these lines probably lives in the shared test helper and needs a look. Any other tests that assert on Entry lines will need their expected strings updated too.

In the tests, the empty-field cases should assert on the trailing newline. That pins down that nothing follows the colon and rules out leftover placeholder text. The eye toggle test should check both the revealed and the masked password. The placeholder label should stay put in both cases.

For the login-failure case, the test currently sets AppUtility.HotName to an unreachable local port so the request fails. I would rather stop the test's running server instead. That keeps the configured host realistic and exercises the same failure path the app hits when the backend drops. StopAsync is async but the test is synchronous, so I run it through Task.Run and wait. That avoids deadlocking on a captured context. The test still has to show the "Incorrect username or password" error, and answering Ok still has to land on MainPage. Teardown must cope with a server that is already stopped.